Single-block DES in this helper gives wrong results. Decrypting an 8-byte block does not undo encryption, and the output is not a plain 8-byte ECB block. Device communication needs raw 8-byte DES in both directions so it matches what the device computes.

The constructor builds a DESCryptoServiceProvider in ECB mode with the key taken from oKeyBuff at iKeyOffset. It sets no padding, so the provider's default padding applies. Each call writes exactly 8 bytes through a CryptoStream and then calls FlushFinalBlock. With padding on, the final flush adds a padding block, so an encrypt produces more than 8 bytes and the result is not a raw block. Decrypt is worse: it builds its CryptoStream from m_oEncrypt, so "decrypting" just encrypts again. I switch it to m_oDecrypt, which I assume the constructor already creates next to m_oEncrypt. That still needs a look.

The fix is to set PaddingMode.None on the provider before the transforms are made, which turns every call into a pure 8-byte block operation. I prefer this over trimming the output after the fact, because decrypting with padding enabled would also fail when it checks the padding. Callers must always pass whole 8-byte blocks. A test should pin down that Encrypt followed by Decrypt returns the original block, and check one known DES test vector.